Room character lookup in RoomState is harder to read than it should be. Collecting heroes means one pass over the hero spawn points and a second pass over a throwaway one-element list holding only the outer train spawn point. The private helper behind status, boss, modifier and magic-power queries is named GetCharactersAndOuterTrainBoss, as if the boss were something extra, when it is just one more hero spawn point. I want the code tidied so it reads plainly, with no change to which characters are returned or in what order.

Right now, when the team mask includes Heroes, AddCharactersToList calls AddTeamCharacters twice. The first call passes heroPoints. The second wraps outerTrainSpawnPoint in a new List<SpawnPoint> just to reuse the same loop. Monsters take a single call. AddTeamCharacters takes a List<SpawnPoint> but only uses it in a foreach. A private helper, GetCharactersAndOuterTrainBoss, builds a fresh list through AddCharactersToList. GetCharactersWithStatus, HasBoss, GetRoomModifiers and GetRoomStateModifiedMagicPower all go through it.

Nothing here is broken. The problem is that the code describes itself badly. The outer train spawn point is treated as an add-on that needs its own allocation and call. The helper's name and doc comment repeat that framing, so readers think these queries gather something beyond the room's characters. In fact they gather exactly what AddCharactersToList gathers, and the outer train point is just the last hero point.

My plan is to widen AddTeamCharacters to accept IEnumerable<SpawnPoint>, which is all the foreach needs, and pass heroPoints.Append(outerTrainSpawnPoint) through System.Linq. The order stays the same: hero points first, then the outer train point, as before. A null outerTrainSpawnPoint behaves the same as before too, because it was already an element of the one-element list. Whatever the loop body does with it is unchanged. Append is lazy, but the sequence is enumerated once, immediately and inside the same call, so deferred evaluation is not a concern. I also want to rename the helper to GetCharacters and drop the comment, since the name now says everything. The other option is to keep the second call and only rename. That leaves the odd list allocation and keeps the special-casing the rename is meant to remove.

The rename means updating the four callers: GetCharactersWithStatus, HasBoss, GetRoomModifiers and GetRoomStateModifiedMagicPower. The helper is private, so nothing outside the class should break. It is still worth a quick search for reflection or string-based references, though that seems unlikely. The Monsters branch should keep working with a List passed to the wider parameter type. I also need to confirm that no other caller of AddTeamCharacters relies on it taking a List.

Because behaviour should be identical, the existing tests are the main guard. A useful test would confirm that a boss standing at the outer train spawn point is still reported by HasBoss. It should also confirm that a status on that unit still shows up in GetCharactersWithStatus for Heroes, and that heroes are still listed in spawn-point order with the outer train unit last.